The move-up and move-down buttons in the parameters editor show no arrow icons whenever the host application does not register the arrow images, so users see two blank buttons. They should always show their up and down arrows, whichever host the editor runs in.

Right now the constructor asks ServiceManager.ImageRepository for image 1203. Only if that is non-null does it clone 1203 into btMoveUp and 1202 into btMoveDown, then make fuchsia transparent on each clone. In any host that skips registering the arrow strip, both buttons quietly stay blank. The guard is also lopsided: it checks only 1203 but also clones 1202. If 1203 exists and 1202 does not, the code would still throw. I want the arrow images to be a guaranteed part of the repository, not something each host may or may not supply.

So the repository side needs to provide 1202 and 1203 by default; that registration change still needs a look. Once that holds, I drop the guard here and load both images without conditions. A missing image then fails loudly instead of leaving blank buttons. I could keep a null check for each image, but that would keep hiding the misconfiguration. I keep cloning before MakeTransparent so the shared images stay untouched. A test should build the control against the default repository and check that both buttons get images. It should also check that a fuchsia pixel in the repository bitmaps is still fuchsia afterwards.